Right-clicking a user-created playlist in the plugin tree opens an empty context menu, so there is no way to rename or delete it from there. After a playlist is renamed, the tree puts the name back into edit mode when the selection should simply land on the renamed playlist. Dragging a file out of the all-music or all-video view also fails to work out which playlist already holds it, on WPD devices and on drives alike. I want rename and delete in that menu, the renamed playlist selected, and items matched to their playlist reliably.

The shared `UserPlaylistContextMenu` getter creates an empty `ContextMenu` and never fills it, which is why the menu shows nothing. I am adding a rename entry and a delete entry, bound to `RenamePlaylistCommand` and `DeletePlaylistCommand`. Every static playlist shares the one menu instance, so the entries cannot carry a fixed playlist. Each `MenuItem` passes itself as its own `CommandParameter`, and the command reads the tree item from that menu item's `DataContext`, which is probably the item that was right-clicked. The commands need a look to confirm they unwrap the parameter that way and cope with a null `DataContext`.

`EditPlaylist` looks up the tree view model with `GetPluginPlaylistVM` and sets `IsInEditMode` to true. It runs once a rename has finished, so it drops the user straight back into editing. It should call `SelectPlaylist` on the plugin tree with the playlist's name, and do nothing when `FindPluginPlaylistPath` returns null. I still need to check that `SelectPlaylist` exists on the tree interface, or add it there.

The drag bug sits in `FindPlaylistItemMgrContainItem`. It compares each `PlayListItem.ID` with the path from `GetFilePath(row)`, but the IDs are stored the way the playlist listing returned them. On WPD that is the PUOID. Otherwise it is a path, and on a drive that path lacks the "X:" prefix the row's path carries. So the lookup practically never matches. I will pass the whole `DataRow` in, so the method can choose the PUOID column on WPD and the file path elsewhere. It then accepts either the full ID or the ID with its first two characters stripped. The strip only happens when the ID is longer than one character and its second character is ':', so short or drive-less IDs are compared unchanged. The drag caller has to pass the row instead of the path, and the file needs `System.Data` for `DataRow`. Other changes go alongside this. Removing an item from a playlist marks that playlist's manager as needing an update, so it is read again from the device. The retry-delete record stores "[PUOID]" plus the PUOID, matching what the delete itself prepends.

Tests should pin down several cases. The menu holds exactly two entries, and each has itself as its parameter. A drive row with a path like "X:\a.mp3" matches an item stored as "\a.mp3", and an exact ID still matches. A WPD row matches by PUOID, not by path. An ID without a colon at index 1 is left as it is. After a rename, the playlist ends up selected and not in edit mode.